In the 409Pro main form's job timer, a job added while the current pass is still running (for example, a click handled while a job waits on the device) gets counted down or removed in that same pass without having run. It should instead wait for the next tick and get its full run count, as the 124 form's timer already does.

The timer walks JobList twice. The first loop runs every job whose RemoveFlag is not set, dispatching on ID. The second loop handles bookkeeping: it counts down RunCount and removes non-RunAlways jobs after their last run. Both loops read JobList.Count - 1 as their bound when the loop starts. If a job is appended during the first loop, say because a click is processed while a job waits for the device, the second loop still reaches it. That job gets counted down, and possibly removed, on a tick where it never ran. A job with RunCount 3 would then get fewer than three real runs.

The fix is to record the count as Ran before the first loop and bound the bookkeeping loop by Ran - 1. Jobs appended after that point are left for the next tick. This matches the comment that frmGlobalMain_124 does it the same way. I keep the first loop's bound as it is. A test should add a job mid-pass and check that its RunCount stays untouched until it has actually run.